When a subscription has no quota entry for the registered service name, building its quota settings fails with a null reference instead of carrying on. It should instead proceed as if that subscription has no settings, so the rest of the work still runs.

Right now the method pulls the quota entries from GetSubQuotaSettings(subscriptionId), materialises them with ToList, and looks for the entry whose ServiceName equals Constants.RegisteredServiceName. The null-conditional only guards the list, which after ToList is never null anyway. FirstOrDefault returns null when nothing matches, and then .Settings is read on that null. The trailing "?? null" is also pointless, since it turns null into null. So a subscription without that service entry throws before the repository work even starts.

I plan to put the null-conditional on the FirstOrDefault result and on Settings as well, and to fall back to an empty list of ServiceQuotaSetting rather than null. With that, later code that iterates serviceQuotaSettings never meets a null. I prefer this to an early return, because the code after it still runs with no settings. Whether an empty list gives the right outcome there still needs a look. A test should cover three cases: a subscription with no matching entry, a matching entry whose Settings is null, and a matching entry that has settings. The first two should not throw and should yield an empty list.